The screen crashes when an item's widget has no resolvable data source, so a single misconfigured entry breaks the whole load. Such items should be skipped and the rest should still bind. Groups without a thumbnail should also reach their no-thumbnail handling.

In the loop over items, `DataConnectors.GetDataSource<IDataSource>` can return null, and the code goes straight on to set up a self-removing `DataSourceUpdateCompletedEventHandler` against that source. I think the simplest fix is to `continue` when `dataSource` is null. Then no handler is wired to a missing source and the remaining items still load. The alternative is to guard every later use of `dataSource`, but that spreads checks through the handler setup for no gain. I still need to check whether anything counts on one completion per item before calling BindData, because a skipped item may never complete.

In the holder code, the outer condition requires both `firstContent != null` and a non-empty thumbnail. The inner block tests the thumbnail again, so the branch inside it that handles an empty thumbnail can never run. I am reducing the outer test to the null check. A test should cover an item whose source resolves to null, and a group whose thumbnail is empty.